The natural-order string comparer in DeepL.Utilities is hard to follow because its names do not say what they mean. The helper that scans a run of characters is called GetChunk, but it returns the index just past the end of that run. The locals that hold the last index of the current chunk are called firstDigitIndexInX and firstDigitIndexInY, even though they mark an end, not a first digit, and are also used for non-digit chunks. I want these names to describe what the values really are, with comparison results left exactly as they are.

The comparer walks both strings chunk by chunk. A chunk is a maximal run of characters whose digit-ness matches the character at the start. At each step it calls GetChunk(index, s). That method advances while char.IsDigit matches the start character, so it returns the exclusive end of the chunk. Subtracting 1 gives the last index inside the chunk, and that value is stored in firstDigitIndexInX and firstDigitIndexInY. Everything after that treats those variables as inclusive upper bounds. The chunk length is computed as end minus start plus one. The loops run while the index is less than or equal to that bound. The next start becomes that bound plus one. The existing trailing comments already say "last index of the current chunk", which confirms the names are wrong and the arithmetic is right.

The fix is purely a rename. GetChunkEnd states that the method returns an end position. lastChunkIndexInX and lastChunkIndexInY match the inclusive-last meaning and the comments. I could instead change GetChunk to return the inclusive last index and drop the "- 1" at the call sites. That would alter the contract of an internal static method that other code or tests may call. I'd rather keep the exclusive-end semantics, which is the usual convention, and only make the name honest. I also leave the logic alone: the length-first comparison for digit runs, the character-wise comparison for alpha runs, and the final comparison of remaining lengths.

GetChunk is internal, so other parts of the assembly, or test projects given access through InternalsVisibleTo, may reference it. I need to search the solution for callers and rename them too, or the build will break. Because every use of the two locals is being renamed, nothing inside the method should keep the old names. I'll also check that no remaining comment or doc text mentions GetChunk.

Since behaviour must not change, the existing tests for natural ordering should pass unchanged. If GetChunkEnd has no direct test, I'll add one. It should pin down that the method returns the exclusive end for a digit run followed by letters, for a letter run followed by digits, and for a run that reaches the end of the string, where it returns the string's length.